When a stage win in the offline fake server lifts the player to a new level, only the notice of newly opened systems arrives. The real server also sends a level-up notice that refunds energy for each level reached, as given by the energyFeedback in PlayerLevelData. Without it, the player's energy stays where it was after the fight. The congratulation frame showing the old and new level and energy never appears. The fake server should send that notice after the result. The alliance test should also check that the refund and the frame are right when going from level 9 to 10.

Right now, after the virtual stage-fight result packet, the fake server compares the level before the win with LevelOfExp of the new experience. When the level goes up, it starts only Get_SystemOpenBC. Nothing sends the level-up energy broadcast, so the client never runs its handling for that notice. That handling is probably what raises PlayerModule's energy and shows the Global_Congratulation frame. The alliance test gets through only because nothing checks for the frame, and the test taps Btn_Leave straight away.

I'll add a Get_LvUpReturnEnergyBC coroutine next to the system-open one. Both start under the same level-up check, and both get the old and new level. It follows the same pattern as the other coroutines: wait delaySecNetWork, fill in the root packet, then hand it to OnReceive_Virtual_RootPacket. For the energy, I take the amount held now and add energyFeedback for every PlayerLevelData row whose playerLV is above the old level and at or below the new one. That way a win that jumps several levels gets every refund, and it isn't limited to the final level. The packet carries the energy item's ID with the new total, beforeLevel as a string, and afterLevel as an int, matching the field types it declares.

In the test, I'll work out the energy left after paying for the fight as the current amount minus the section's energyCost. Then I'll check that after the win it has gone up by 48, level 10's feedback. I'll also check the frame's title and its old and new levels. The energy cap before and after should read 46 and 48, and the held energy before and after should read the computed values. The frame sits on top of the battle result, so the test has to tap LeaveBlackBG before Btn_Leave. The system-open dialog check stays as it is.